The state filter on the main form misbehaves. The form opens on whichever state sorts first rather than on "-All States", and picking that state shows every airport. Picking "-All States" can show no airports at all. The list may also repeat "-All States" once for each airport with no state. I want one "-All States" entry, selected at startup, that lists every airport, and each real state should list only its own airports.

Airports whose STATE is "none" are added to cmbStates as "-All States". The duplicate check, however, asks whether the combobox already contains a.STATE, which is the raw "none". That text never appears in the list, so the check never matches, and "-All States" is probably added once for every such airport. The combobox is sorted, and the sort passes over the hyphen. "-All States" therefore sorts roughly as "All States", which can land after a state such as "Alabama". Two things depend on index 0 being the all-states entry: the startup code sets SelectedIndex to 0, and the filter treats SelectedIndex == 0 as "show everything". When the entry is not at index 0, the first real state acts as "all", and choosing "-All States" matches no airport's STATE.

I will stop relying on position and use the text instead. The Contains check should test the display text, so "none" becomes "-All States" before the lookup. Startup should select the item "-All States" by its value. The filter should compare SelectedItem against "-All States". Forcing the entry to sort first would be fragile under culture rules. A test should check four things: "-All States" is selected at startup and lists all airports; the item count equals the number of distinct states; "Alabama" lists only Alabama airports; and switching back restores the full list.